Every test class in the web test suite carries its own private copy of a Grants helper for building user-to-permission maps for TestRoot. There are three slightly different shapes: a fixed "jdoe" variant, a single user/perms pair, and a ParamArray of pairs. I want one shared helper that all the test classes use, so the copies stop drifting and new tests have a single obvious way to set up grants.

Today DirPickerTests defines Grants(perms) and always grants to "jdoe". FileOpsTests, UploadPageTests, SignInTests, DownloadTests, FolderOpsTests and UploadHandlerTests take one user/perms pair. JsonPermissionTests, LogTests, SearchTests, BrowseTests and JsonFolderTests take a ParamArray of alternating user and permission strings. The ParamArray form covers the other two, so I keep that one. I put it in a public module, TestData, next to Db and TestRoot. Its members are then reachable without qualification, so most call sites compile unchanged. A call like Grants("jdoe", "4") binds the same way as the two-argument copies did.

DirPickerTests is the only class whose calls have a different shape. Its helper hid the user, so I rewrite TreeRoot and ChoosingAnotherRootReloadsTheTree to pass "jdoe" explicitly. I also have to delete every private copy. If one stayed, the class member would shadow the module function, and in DirPickerTests the one-argument version would break the new two-argument calls. The helper keeps the current loop, so an odd argument count still throws on the missing value, the same as before. There is no new behaviour to test. The existing suites compiling and passing with identical grants is the check.